The update flow builds the app's local data folder path inline, joining LocalApplicationData with "GoGetHardware" by hand. Other parts of the app need the same folder, so the path should be defined once. Then a change to the location cannot leave the updater writing to a different folder than the rest of the app.

When an update is available and the user accepts, the code creates a cUpdateHelper and calls CreateXMLPath. The target folder is passed as IO.Path.Combine(Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData), "GoGetHardware"), alongside Application.StartupPath. It then launches Updater.exe and exits. The folder name is a literal written at the call site. If other code builds the same path its own way, which is probably the case, the copies can drift apart. Updater.exe would then look somewhere the app never wrote.

I'll put the path in one helper, GetLocalApplicationFolder(), and call it here rather than keeping the Combine inline. Whether the helper also creates the folder is a separate choice. CreateXMLPath may already depend on the folder existing, so that needs a look. Other places that build this path should switch to the helper too. A test should check that the helper returns LocalApplicationData joined with "GoGetHardware", which is the same value the inline code produces today.